The file helpers in SeldaLor.Tools carry some confusing leftovers. The read helper calls a generic storage file "iconFile", and the create helper declares a "file" variable that is never assigned and is returned only to mean failure. This should read clearly, with behaviour unchanged.

Right now the read helper calls TryGetItemAsync, casts the result to StorageFile and names it iconFile, even though nothing about the method is icon-specific. It then reads the buffer from it. The create helper declares StorageFile file = null before the try block. It returns createdFile from inside the try. If the create throws, for example with FailIfExists on an existing name, the empty catch swallows the error and the method returns the still-null file. That variable misleads readers into thinking it can hold a value.

I'll rename iconFile to file, which is local to the null check. I'll drop the dead variable and return null directly after the catch. This is part of a broader cleanup: the other files will tidy names like signText and _IsInitialized and switch magic numbers to ErrorCode members. Behaviour must not change. A test should confirm that reading a missing name yields no buffer, and that creating over an existing name returns null instead of throwing.